The character texture bank now types its material modifiers differently, both the extra material properties and the per-part modifier passed when building part parameters. The common character model still uses the old base type, so it no longer fits the bank's API. Common characters need to keep building textures as before: four parts (helm, armor, weapon, main) at the level-based tier, with no modifiers.

Today `CommonModel` creates a `TextureParameters` when it has none and sets `materialExtraProperties` to a null cast to `CombinedTextureBase`. It then builds four `TexturePartParameters` for Helm, Armor, Weapon and Main, each at the same tier `num` taken from `target.status.level`, and each with a null modifier cast to that same base type. The bank now expects `CombinedTextureMaterialModifier` in both places, so these casts no longer match. Passing a null of a type the constructor does not accept either fails to compile or, if other overloads exist, probably leaves the call ambiguous.

The fix is small: cast the nulls to `CombinedTextureMaterialModifier`. I could drop the casts and pass a bare null, but keeping the explicit type shows which constructor is meant and matches the other models. `CommonModelArcherGarrison` and `CharacterModelFromInventory` get the same edit, and in the inventory model `CombinedTextureDesaturated` is now cast to the new type. The level-to-tier logic, the four-part layout and the lazy creation of `parameters` stay as they are. Other places that still cast to `CombinedTextureBase` need a look. A test should confirm that a common model still produces four parts in that order, all with the same tier for a given level and all with null modifiers.